Clearing the last stage of a chapter, such as S1A4 on Normal, does not start the next chapter's opening story. The player reaches S2A1, but the S2 opening event never plays and the first S2 stage event is not unlocked, so story progress silently stalls. The same problem probably affects the other chapter-end and special events. Clearing a chapter should reliably start the next chapter's story, and an automated test should cover it so it does not break again.

After a stage clear, Task_MainGame turns on story events by checking whether an event variable equals EventVariableValue.Invalid before setting it to EnableBoot. That covers S2Begin after S1A4, S3Begin after S2A4, the S3 and EX clear flags, and the S3A4_4a and SP3P4 scripts. I think an event that has never fired holds None, not Invalid, so these checks never pass and the events never boot, except S3ClearNormal, which is also set without a check, and EX1ClearHard when getClearS3A4HardFlag() is true. The fix is to compare against None in every one of these places. I am not adding a separate "unset" test beside the existing one, because I want one agreed meaning of "not triggered yet" across the code. I still need to confirm that fresh save data really sets these variables to None.

To cover this, the test helper Game.toStage has to reach stages other than S1A1. I am giving it an optional StageID parameter that defaults to S1A1, so current callers keep working. It sets the stage progress through a setup action passed to toMainMenu, which I still need to confirm exists or add. On the stage select it then presses Down once per step of the stage's enum value. That depends on stages being listed in enum order, which I should check.

The new test enters S1A4, clears all three phases and continues until it is back at the main menu. Then it reloads the save and checks three things: progress is S2A1, S2Begin is Booted, and S2A1P1 is EnableBoot. Checking after the reload proves the state was saved, not just held in memory.